In the coin detail form, "save and close" closes the dialog with OK even when saving throws. The user sees the error box, and then the form disappears with their edits unsaved. After a failed save, the form should stay open with the save buttons usable again, so the user can retry.

Today the "save and close" handler disables butUlozit and butUlozitAZavrit, calls SaveRecord, then sets DialogResult to OK and calls Close without any check. SaveRecord catches System.Exception and only shows ex.ToString() in a MessageBox. The handler therefore never learns that the save failed. It reports OK to the caller and throws away the user's input, and both buttons stay disabled for as long as the form would have lived.

I'm adding a private saveFailed field to the form. The handler resets it to false right before calling SaveRecord, and the catch block sets it to true. If it is set, the handler re-enables both buttons and returns before touching DialogResult. Changing SaveRecord to return a bool would be cleaner, but it is probably called from other places too, so the field keeps its signature intact. Resetting the flag on each click matters, otherwise an earlier failure would block a later successful save. This leaves alone the existing comment's case, where SaveRecord closes the dialog itself.

A test should force SaveRecord to throw and check three things: the form stays open, DialogResult is not OK, and both buttons are enabled. It should also confirm that a successful save still closes the form with OK, including a retry after a failure.